An event instance in the KO runtime can be written to an archive, but it cannot be read back. After a restore its state and escalations are missing. I want it rebuilt from the archived stream in the same field order that saving writes, and then marked as unmodified and serialized, so workflow state survives persistence.

The event-instance class has a Save that writes its ID, the event's ID (0 when there is none), the status, start and finish dates, priority, expected duration, list type, succeeding-rule result and then its escalation instances. Nothing reads that stream back. I am adding a Load that mirrors the order exactly, one field at a time. It casts the byte fields back to EventInstStatus, EventListType and SucceedingRuleResult. The escalation collection's own Load reads its part.

The event itself is not stored, only its ID. So I resolve it through m_ActInstDest.m_ActInst.m_Activity.m_Events.Find. I map an ID of 0 to null rather than calling Find. This means the owning destination must already be set before Load runs, which callers probably need to check. After reading, I set m_Serialized true and m_Modified false so a loaded instance is not saved again needlessly. A test should do a round trip through Save and Load, covering an event ID of 0 and escalations that are present.